The radar's three-segment shot bar is drawn wrong. Once the value passes the first segment, the second and third segments fill with a share of the whole value instead of their own part of it. So a segment that has barely started looks mostly full, and the player misreads how much shot charge they have. Each segment should fill from empty to full across its own range.

The bar update sets barraObj1, barraObj2 and barraObj3 by which range valorBarraAtual falls in. Below 20 it sets barraObj2's x-scale to valorBarraAtual/20, and at 20 or more it sets barraObj3's to valorBarraAtual/30. Both divide the whole value by the top of the range, not the part inside that segment. A value just over 20 makes barraObj3 about two thirds full, and just over 10 makes barraObj2 about half full. That is what the existing test checks with its 0.66–0.7 range. I should subtract the segment's lower bound and divide by its width of 10, giving (valorBarraAtual - 10)/10 and (valorBarraAtual - 20)/10. The branch bounds stay as they are.

Values above 30 would scale barraObj3 past 1. I won't clamp unless I find the bar can go that high. The test must change too: right after the laser shot, barraObj2 should be exactly 1 and barraObj3 near 0 (0 to 0.05), not two thirds full.